The profile list's default columns come in an awkward order. Destination appears before Source, and Last Run sits in the middle of the row. I'd like the defaults to read left to right as Name, Last Run, Schedule, Mode, Source, Destination. That way a profile's status comes right after its name, and the copy direction reads naturally from source to destination.

Today AddDefaultColumns adds Name (160), Schedule (120), Destination (120), Last Run (90), Source (180) and Mode (180), in that order. Each column uses its resource string as both key and header text. The widths are fine, so the only problem is the order, and it comes entirely from the sequence of the Columns.Add calls. The simplest fix is to reorder those calls to Name, Last Run, Schedule, Mode, Source, Destination and keep every key, header and width as it is. Name stays first, so setting ColumnSorter.SortColumn to 0 with ascending order still sorts by name, and that setting needs no change.

The risk lies in whatever fills the rows. Sub-items that are looked up by column key keep working. Sub-items that are appended by position would now land under the wrong headers, so the item-population code and any per-column formatting or sorting by index still need a look and probably need the same reordering. Any stored column layout or width settings may also assume the old positions. A test should pin down the exact order of the default column keys and check that each cell's value appears under the matching header. It should also confirm that the default sort still uses the Name column.